The generated Fakes shim classes for log4net types mark each shim setter with a ShimMethodAttribute that carries bare numbers such as 20, 36 and 40 to describe how the target member is bound. Nobody reading these files can tell at a glance whether a shim targets a public or non-public, instance or static member, so a mismatch with the real member's visibility would go unnoticed in review. I want every such attribute, across all the shim files, to state its binding in readable terms, with exactly the same runtime behaviour as today.

Right now every shim setter in these files, including the per-instance shims, the type-wide AllInstances shims, the constructor and static constructor shims, is annotated with ShimMethodAttribute taking the member name and an integer. In this file the constructor and RenderObject carry 20, while RenderArray, RenderDictionaryEntry and RenderEnumerator carry 36, in both the per-instance and the AllInstances versions. The comments beside the setters already explain the intent in words, for example that RenderArray is not public and so is registered as a non-public instance method, but the number on the attribute does not say that to anyone who has not memorised the BindingFlags bit values.

The problem is purely one of legibility and reviewability. The integers are BindingFlags values in disguise: Instance is 4, Static is 8, Public is 16 and NonPublic is 32, so 20 means Instance plus Public, 36 means Instance plus NonPublic, and 40 means Static plus NonPublic. Because the literal hides this, a wrong number, say a public flag on a private method, would look no different from a right one, and the shim would quietly fail to bind to the member its comment describes.

I will write each value as the explicit combination of System.Reflection.BindingFlags members. I prefer that to introducing shared named constants or adding yet more comments: the enum already exists, it is the vocabulary the runtime uses, and an OR of its members can be checked by eye against the member's declared visibility right where it is used. Before doing this I need to confirm how ShimMethodAttribute's constructor is declared, because an integer literal other than zero and a BindingFlags expression do not convert implicitly into each other; one of the two forms must rely on the parameter type or on an overload, and that still needs a look. I will write the type as System.Reflection.BindingFlags rather than with the global:: prefix the surrounding code uses; it is probably fine, but I should make sure nothing in these namespaces is called System.

The mapping has to be applied member by member, not by pattern. Instance constructors go to Instance with Public or NonPublic depending on the class: DefaultRenderer's constructor is public, while NamedPatternConverter's and PatternLayoutConverter's parameterless constructors are non-public. Static constructors, as in NamedPatternConverter and RootLogger, are Static with NonPublic. Property accessors such as get_EffectiveLevel, get_Level and set_Level are public instance methods. Each replacement must produce exactly the old numeric value, so the registrations in the setter bodies, which are left alone, keep matching.

This is not limited to DefaultRenderer. The same substitution belongs in the NamedPatternConverter, PatternLayoutConverter and RootLogger shim files and in every other shim file that uses numeric flags, so that no bare integer remains on a ShimMethodAttribute anywhere in the project. A search for the attribute followed by a digit is how I will make sure none are missed.

For testing, the useful guard is a reflection check over the shim types: for every ShimMethodAttribute, read its flags and assert that the named member on the target type actually exists with that visibility and instance or static kind. That pins both that the rewrite preserved the values and that future edits cannot put a public flag on a non-public member. Beyond that, the existing tests that use these shims should pass unchanged, since no binding value moves.